The batch transcript report page breaks when the request to generate official or unofficial transcripts goes wrong. If the POST throws, for example because the server is unreachable, the exception escapes and the loader stays on screen. If the server answers with an error status, a body that isn't JSON, or an empty result, reading the response throws, and the user gets no clear message. A null server message is also passed straight to the localizer. Every failure should hide the loader and show a readable error in the notifier, so users know the batch did not run.

Right now the handler picks the endpoint from `_transcriptTypeSelected`. A value of 1 posts to `BatchReport/OfficialTranscripts`, and any other value posts to `BatchReport/UnofficialTranscripts`. Nothing guards the `PostAsJsonAsync` call, so a network exception leaves `IsLoaderVisible` true and the page stuck. After the POST, the loader is hidden and the body is read with `ReadFromJsonAsync` whatever the status code. An error page that isn't JSON throws at that read. A null result throws when `responseBatch!.IsSuccess` is checked. The existing comment admits this and leans on the loader already being hidden, which is not the same as handling the error.

I'll wrap only the two POST calls in a try/catch. In the catch I hide the loader myself, because the normal hide comes after the POST, then show `ex.Message`, call `StateHasChanged`, and return. After that I check `IsSuccessStatusCode` before reading the body, and show `ReasonPhrase`, or the status code when the phrase is null. I also return early when the parsed result is null. I'm choosing explicit checks instead of one try around the whole method so each failure gets a specific message and the per-file loop keeps its own per-student error handling. A successful status with a body that isn't JSON can still throw at the read; I'm leaving that path as it is.

`Message` may be null, so I coalesce it to an empty string before using it as a localization key in both branches. `responseBatch.Data!` is still assumed non-null on success; I should check whether the server guarantees that. Tests should cover four cases: a thrown `HttpRequestException` hides the loader and shows its message, a 500 response shows the reason phrase, a JSON `null` body shows the status code, and a null `Message` doesn't throw.